Aztec builders that spawn outside the map square should die at once without angering the village or counting as a kill, but that death currently runs before the builder has finished setting itself up. Separately, a builder caught in a trap loses track of where the trap is after each periodic damage tick, so the escape check is unreliable. Both behaviours should work correctly.

In Start, the out-of-bounds check calls Hit(EnemyGenerator.deadHP, 0) right after finding the pet. That is before hint_manager, aztGate, statist, inv and the other instance references are assigned further down. Hit probably touches some of these, and probably the animation component too, so an early death can run against unset references. I will move the check to the end of Start so that everything is in place first. I will also fetch objAnim from objWithAnim near the top of Start, because the death path probably plays animations through it. Putting a guard inside Hit would be the other option, but it would spread null checks through the damage code. Reordering Start is simpler.

In the trap branch, where typ == 0 and pasca is true, every 30th frame calls Hit(1f, -1) and then compares transform.position against pascaPos. Hit probably resets or overwrites pascaPos, which breaks that distance comparison. I will save pascaPos before the call and restore it afterward. Tests should check that an out-of-bounds spawn dies cleanly, and that a trapped builder stays trapped until it really moves more than the threshold from the trap.